Saving an event sends the wrong single-value associations. Competition category and time link are still treated as required, but what an event actually needs, exactly one of each, is a gender and a venue. Event saves should carry gender and venue alongside sport, season and competition, and record their changes correctly, so stored events stay consistent with the reorganized admin data types.

Right now the event save handles the mandatory unique associations through ManageMandatoryUniqueAssocQuery, in this order: Sport, Season, CompetitionCategory, Competition, TimeLink. Only the Sport and Season ids are kept, because later work depends on them, and all of these calls must come before the URL generation. After them, PrepareAssocQuery puts the player, round and team tables on the same procedure call. The AdminDataType values are being reorganized across the factories: other savers now use User, Country and Ply_Product, and Database.Services. In that scheme the event's required single associations are Gender and Venue, not CompetitionCategory and TimeLink.

I am swapping those two calls in place and leaving them in the mandatory path, not the optional one, because an event must have exactly one of each. Sport and Season stay first and keep their returned ids, and everything stays ahead of the URL generation. I still need to check that the parameter names GetTypeString produces for Gender and Venue match what the event save procedure expects. A test should save a new event and then update it with a changed gender and venue. It should confirm that both values reach the query and that they show up correctly in the added and removed association lists.